The component that watches the collision-mask colour under the hero and triggers scene changes during keyboard walking has grown its own logic. It reads the change-on-collision column from the scene-colour row, caches the answer per colour, swallows database errors, checks for closed doors, and falls back to white whenever the manager or mask is missing. Duplicated rules can drift from the database's, and the quiet fallbacks hide setup mistakes. The component should be a thin watcher again. The database should decide whether an exit colour changes the scene. The component should expect to be initialised with a manager and a mask.

Today `SceneChanger` decides for itself whether an exit colour leaves the scene. `changesOnCollision` creates a `Database` lazily on first use. It looks up the colour id and checks `m_abChangeOnCollision`. If the id is not cached, it fetches the `collisionColor` row and treats the `Defines.Database.ColorScene.OnCollisionChange` column as true only when it equals "1". Any exception is logged and counts as false, and the result is stored per colour id. `initialize` clears that dictionary on every call. So the component carries a private copy of a database rule plus a cache with its own lifetime. The database already offers `isChangeSceneColor`, so I want the watcher to ask that and keep no state of its own about colours.

The other guards follow the same defensive pattern. `initialize` leaves `m_kCollision` null when there is no mask, and `isWatching` then refuses to watch. `jerrodPositionColor` falls back to finding the `GameManager` by name, returns `PixelCheck.White` when the manager or Jerrod is missing, and substitutes the manager's `CollisionMask`. `maskColor` returns white for a null texture. These paths turn a wiring error into "standing on white", which looks like normal play and is hard to trace.

I plan to create the `Database` once in `initialize`, next to the `Collision`, and call `m_kDatabase.isChangeSceneColor` at both places where an exit colour is found: the direct hit and the neighbour search. With the cache gone, the dictionary, its `Clear`, and the `System.Collections.Generic` import can all go. `jerrodPositionColor` becomes a single call using `m_kCollisionMask` and `m_kGameManager.Jerrod`. `isWatching` keeps its check on `m_kGameManager` and on keyboard movement, but no longer checks for a collision object. I am also removing the door check, `isBlockedByDoor`, from `leaveScene`, and trimming the summary to match. Whether closed doors are still enforced somewhere else needs a look before I settle this, because I must not lose that behaviour without noticing.

The edge cases shift from silent to loud. A null mask passed to `initialize` now reaches `new Collision(null)`, and later `maskColor` calls `GetPixel` on null. Either will probably throw. Calling `jerrodPositionColor` before `initialize` dereferences a null `m_kGameManager`, so I need to check its callers for that ordering. Database errors no longer get caught here. If `isChangeSceneColor` throws, the exception surfaces in the watcher's update path. I also have to confirm that `isChangeSceneColor` reads the same column and respects the current level the way the removed code did. Each `initialize` builds a fresh `Database`, which replaces the old per-level clearing. If database lookups are costly, though, the lost cache means one query per colour touched.

The related helper files move the same way. Guards and hand-written helpers there give way to direct calls, for example `Mathf.Clamp`, LINQ ordering, and making `Movement.rotationX`/`rotationZ` public and static. Nothing in this file depends on those helpers, so no further edits are needed here beyond the import.

A test should pin down four things. First, stepping onto a colour the database marks as changing calls `changeScene` once and restarts the entry rules, so the next frame does not ask again. Second, a colour the database does not flag leaves the scene untouched. Third, with keyboard movement off, nothing is watched. Fourth, `jerrodPositionColor` returns the mask pixel at Jerrod's converted collision position. It is also worth a test that shows what happens now when the hero stands inside a closed door's area on an exit colour, so the door decision is explicit.